The code for the game scene has some small readability problems. The field behind IsGamePaused is named _gameOver, but it is true for any pause, popup or win, not only game over, so a doc comment has to warn readers about it. There are also redundant conversions, self-references and parentheses that make simple lines look suspicious. I want this tidied so names say what they mean and the noise is gone, with gameplay behaving exactly as it does now.

Right now IsGamePaused reads and writes a private bool called _gameOver. Its doc comment has to point out that the field is also true for pauses, popups and wins, not only game over. pauseGame and resumeGame set it through the property alongside Time.timeScale and bgMusic.volume. The cause is plain naming drift. Renaming the field to _gamePaused and trimming the comment is better than adding a second flag or renaming the public property, because callers already use IsGamePaused, and that property keeps its name and meaning.

Several other spots are noisy but harmless. go is already a GameObject, so go.gameObject.renderer can simply be go.renderer. picData[1] is assigned straight to nameToGuess, so the elements are probably strings already, which makes the ToString() before int.Parse redundant. The parentheses around 0.4f and 1.0f do nothing. The same sweep covers related classes. GameData reads a settings Hashtable and then overwrites it at once. Menu_SpiderMovement hardcodes size = 4 next to a four-element array that its comment says it must match, so it should take textures.Length. MeshProcesserClass probably has float casts it doesn't need, but I need to confirm that size is a float before dropping them, or the division changes.

No behaviour should move. A check should confirm that pausing still sets timeScale to 0, the pause flag to true and the volume to 0.4, and that resuming restores timeScale 1, the flag false and volume 1.0. It should also pin the grid row and column counts for a known bound and block size, and confirm the block colour and picture id parsing still work.